In the record screen, the trophy list lays out wrong at startup. Trophy rows are spaced by the record row height instead of their own, and the drag area for the trophy tab is not sized for the trophy list. Trophy rows should sit at their proper spacing and the trophy tab should scroll over its full content.

Start calls InitCameraDragCollider, then InitTab, then InitRecord, then InitTrophy. InitTab shows the record window, so by the time InitTrophy runs the record tab is selected. The resize inside InitTrophy therefore probably acts on the record collider, not the trophy one, and the trophy drag area keeps its default height. There is a second bug in the trophy positioning loop. It subtracts i * recordIndexHeight from trophyIndexOriginal's y, so trophy rows use the record row pitch. Any difference between the two heights misplaces every row after the first and also throws off the computed content height.

I will move InitTrophy to run after InitCameraDragCollider and before InitTab. It then works from the default height and the resize should land on the trophy collider. This matches the ordering comments already written for InitRecord. I could instead pass the target collider into the resize explicitly, but that touches more code than reordering one call. I still need to check that nothing InitTrophy uses is set up by InitTab. In the loop I will use trophyIndexHeight. A test should check that trophy row y values step by trophyIndexHeight, and that after Start each tab's collider matches the height of its own list.